When OrgInfoControl is created with a tree and a review flag, its lookup lists stay empty. Only instances built with the parameterless constructor get them filled. Both ways of creating the control should show populated lookup lists so users can pick values.

The constructor that takes a JGSYTree and an isDSH flag stores both and then calls InitializeComponent. After that it adjusts the layout, for example hiding layoutGroupBZQK when IsDshInfo is set. It never subscribes HandleControlLoad to the Load event. Its own doc comment says as much: the lookup lists are bound only on instances made with the parameterless constructor. So any caller that passes a tree gets a control with empty dropdowns. The fix is to attach HandleControlLoad to this.Load right after InitializeComponent and update the comment so it no longer describes the gap.

I could call the binding directly from the constructor instead. I'd rather use the Load event, because that matches the other constructor, and by Load time JgsyTree, IsDshInfo and the layout changes are all in place. I should still check that HandleControlLoad copes with the review-mode layout and with a null tree. I also need to confirm InitializeComponent doesn't already subscribe it, or the handler would run twice.

A test should build the control through this constructor, trigger Load, and check that the lookup lists are filled with isDSH both true and false.